Several local variables across the code have unclear names, such as fileName2, a misspelled samplePeroid, ip and tspsp. Readers have to work out what each one holds. They should be renamed to descriptive, correctly spelled names so the code reads clearly. Behavior must stay exactly the same.

In the view model's save-dialog handler, fileName2 holds Path.GetFileName(e.FileName). That value becomes fileDialog.FileName, and its length is cut off the end of e.FileName to get InitialDirectory. The "2" tells a reader nothing, so I'm calling it suggestedName, which matches the comment about the suggested path. The same cleanup covers the other spots. In the timeline code, samplePeroid and sampleType become samplePeriod, and ip becomes candidateProvider, so the two interval-picking loops read alike. In the coerce callbacks, tspsp becomes panel.

These are pure renames. The Substring arithmetic, the try/catch that ignores malformed paths, the 1.1 width test and the allowHorizontalScroll checks all stay as they are. I need every use of each local renamed so nothing still refers to an old name. The only check that matters is that the project builds. Existing tests that cover dialog folder selection and interval choice should pass unchanged, and I don't need any new test.